Removing all SW program files briefly switches the user's chosen SW release to each installed release in turn, then switches it back. The cleanup should leave that choice alone, since it already knows which release each folder belongs to.

DeleteAndUnregisterAllSWProgramFiles saves SWX.SWVersionToInstallFor and sets it to each entry of SWX.InstalledSWVersions in turn. For each one it deletes the folders that GetInstallPaths returns for the SWX and Dstv registry roots, and at the end it restores the saved value. GetInstallPaths already receives the release as sw.Item1, so the swapping seems to do nothing for the lookup. It does carry a risk: if anything throws partway through, the restore never runs and the user's choice stays on some other release. I'd rather drop the swap than wrap it in try/finally, because a finally block would keep a global mutation that has no purpose.

Before I remove it, I still need to check that GetInstallPaths and DeleteFolder don't read SWVersionToInstallFor anywhere inside them. I also need to check whether the property's setter has side effects that something else relies on. If either is true, the folders resolved could change. A test should show that SWVersionToInstallFor is unchanged after the call, and that the install folders of every installed release are still deleted, with failures collected in the returned list.